The automatic arrangement of measure labels needs each measure's original anchor. Today that anchor can be lost once a new label is moved. Stale anchors and saved view state can also outlive a closed model and affect the next one. Anchors should be captured reliably and dropped when the model goes away.

The markup-arrange code keeps a dictionary, _measureArrangeVertexById, of anchor positions keyed by measure ID. Alongside it sit saved view state in _markupArrangeLastVertexScreenPositions, _markupArrangeLastViewSize and _hasMarkupArrangeViewState. MARKUP_PruneArrangeVertexCache only drops entries for measures that no longer exist. Nothing records a new measure's anchor at the moment it is created, so once its label is moved, TextPosition no longer reflects the anchor. Nothing resets the whole cache on model close either. I'm adding an internal MARKUP_CacheMeasureArrangeVertex that stores measure.TextPosition by ID and ignores null. I'm also adding MARKUP_ClearArrangeCache, which empties both collections, sets the view size to Size.Empty and clears the flag. Pruning alone won't do, because after a new model is loaded a reused ID could pick up an old anchor.

Callers still need wiring: measure creation has to call the cache method before any label move, and model close or unload has to call the clear method. I still need to look at where those paths live. A test should check that a freshly created measure's anchor survives a label move, that a null measure is ignored, and that after clearing, arrangement starts with no saved view state.